Nothing in the tests covers the yuan shen window's shen zhi jing page today. The function menu's yuan shen entry should open that window. Its shen zhi jing tab should show a page where the first ball (ShenZhiJingBase 1000) starts at level 0. Pressing the level-up button should send the ask and bring the ball back at level 1. I want a test that drives this path end to end, so that a break in opening the window, switching tabs or the activation round trip shows up early.

The test class already has a series of level-up page tests, such as the ling gang window's train, step-up and accumulate pages. They enter the scene and click an entry of the function menu using the helpers in Job28FunctionOpenTests. Then they poll with Game.FramesUntil and close the window and the menu at the end. The yuan shen window's shen zhi jing page is the same kind of level-up page, but no test covers it. So I am adding it here, beside those, rather than starting a new class, and I am noting it in the class summary.

The test clicks MenuEntry(EMenuId.EMID_HuaShen)'s first button. It waits until PopUIRoot/YuanShenMainUI/GameObj1/GameObj1 exists with four tab children, then clicks the second tab. It waits for ShenZhiJingPanel(Clone) under GameObj2 to exist and be activeInHierarchy. Checking that it exists is not enough, because the clone may be there before it shows. The ball's label lives at GameObj0/1000/Level. I assert "Lv.0" first so the later change can only come from the click. Then I click the page AttributeList's m_lstUIButton[1] and poll, up to 100 frames, for "Lv.1". Polling matters because the level comes back asynchronously, after the ask round trip, so a check right after the click would be flaky.

Cleanup matters because other tests reuse the scene. The window's UI id is EUIID.EUID_Transformation, not a yuan-shen-named id. I close that and then call Job28FunctionOpenTests.CloseMenu. I should check whether the ball level persists across tests in the same session, because a later run could then start at Lv.1. The assert-fail messages say which step failed, whether the window opening, the page showing or the activation.